The function that interpolates a height from three points names its intermediate values determinant1, determinant2 and determinant3. They are really the coefficients of the plane through the points, so the return expression is hard to follow. The names should match the maths, with behaviour unchanged.

This function fills points4 with each point's X and Y plus a constant 1, and likely fills points1 through points3 the same way around a full matrix of the three points. It divides the determinants of points2, points3 and points4 by the determinant of points1. That looks like Cramer's rule for the plane a·x + b·y + c·z = 1, and the return value solves that equation for z at position. The current names only say how each value was computed, not what it means, so a reader has to work the algebra back out to see that the last line is z = (1 − a·x − b·y)/c. I will rename the three values to a, b and c, the usual plane-coefficient letters. Adding a comment would leave the misleading names in place. This matches the other clarity renames in this namespace, such as queue to stack and scholasticVertex to scaffoldVertex.

This is a pure rename. The arithmetic, the order of operations and the division by determinantPoints1 and by c stay exactly as they are, and behaviour is not touched. The names are local, so nothing else needs to change. A test should pin the interpolated z at a few positions on a known non-vertical plane. That test should pass identically before and after the rename.